When a column has an alias, the generated code for non-null columns still uses the raw column name, both for the parameter name and for the entity property, while nullable columns already use the alias. Aliased non-null columns should use the alias too, so the generated code matches the entity class.

In `GetInParameterString`, the non-null branch formats `db.AddInParameter(command, "{0}", …, {2}.{0})` with `column.ColumnName`. A comment there admits that nullable columns use `AliasColumnName` instead. So for a column `code` aliased to `OrderCode`, the output reads `orders.code`. The generated entity property is probably `OrderCode`, so that output would not compile against it. I could keep `ColumnName` for the parameter name and switch only the property reference. But the nullable branch already uses the alias for both, so using `AliasColumnName` in both places is the consistent choice. Once that changes, the stale comment should go. Whether the SQL builder's `@` parameter names follow the alias still needs a look.

The existing template test should alias `code` to `OrderCode`, since it is both a key and a non-null column. It should assert that the non-null line becomes `"OrderCode"` / `orders.OrderCode`. It should also assert that `KeyParamsText` and `KeyParamsValueText` yield the camel-cased `orderCode`. The unaliased nullable `note` line and the `id` fill line should stay as they are.